The scene registry only knows "kaprekar", "building", "building1" and "cretin". The isometric room game cannot be built or tested through the example host, and asking for "hrok" throws "no scene hrok". It should be a buildable, listed scene like the others, so its behaviour can be pinned down by tests.

Right now Scenes.Build switches on the scene name and throws an ArgumentException for anything it doesn't recognise. The names list sits beside that switch and holds the four existing scenes. The isometric game's construction goes in its own partial-class method, Hrok, next to the prefab helpers. That method sets up the update hooks with their execution order, the camera, the room, and the blueprints with every prefab. This file only needs the string "hrok" added to names and a matching case that calls Hrok(objects). Both have to change together, or the list and the switch drift apart. I'm adding it to the same static partial class rather than a separate registry so Build keeps one place for lookup.

Tests drive it through Fresh.Run("hrok", ...). They should pin the splash cards and the menu timing, and starting a game into room 0 with Henry at (3, 0, 1). They should also pin that redefined keys move Henry. Redefined keys persist through PlayerPrefs, so Fresh gains a newPrefs switch for runs that read what the last run saved.